The Sensor 2 detailed-setup page starts its cyclic device read too early and never stops it. Today the periodic read starts during initialization, before the page control is loaded and before the initial full read from the device. After the user navigates away, the reads keep going in the background. Cyclic refreshing should run only while the page is actually loaded. It should begin after the initial device read and stop cleanly when the page is unloaded. This avoids device traffic and page updates at the wrong times.

Right now the constructor creates `_cyclicReadTimer` without a due time. `CustomInitialize` refreshes the page summary state, then sets `_pageLoaded` to true and arms the timer with `Constants.dueTime`, all under a lock on the timer. `PageControlLoaded` does the initial `RefreshControlData(DataSource.Device)` and then `SensorColdTempLowerUpper`. So the cycle is armed before the page is visible and before the first full read, and nothing ever disarms it or clears `_pageLoaded`. Probably the response handler re-arms the timer whenever `_pageLoaded` is true, so once started it keeps running for the life of the view model.

I'll move the arming block into `PageControlLoaded`, right after the initial device read, and keep the same lock and the same ordering: set the flag first, then call `Change`. I'll add a `PageControlUnloaded` override that, under the same lock, clears `_pageLoaded` and calls `Change(Timeout.Infinite, Timeout.Infinite)`, then calls the base method. I'm keeping a single timer and toggling it rather than disposing and recreating it, because the page can be loaded again. Recreating it would also break locking on the timer instance. The constructor comment needs to say `PageControlLoaded` now, not `CustomInitialize`.

There is an edge case: a tick or response may already be in flight when the page unloads. Clearing `_pageLoaded` under the lock should stop that handler from re-arming, assuming the handler checks the flag under the same lock, which I should confirm. A test should check three things: no cyclic read happens before load, reads happen after load, and none happen after unload, including across a load–unload–load cycle.